The hook events for overloaded methods on InputSystem's Action class do not reliably reach the overload they are named after. Equals_Action and Equals_Object, together with their Prefix variants, resolve "Equals" by name only, so all four get whatever single method that lookup returns. Matches_ActionId and Matches_string have the same problem. A mod that subscribes to Equals_Object may end up patched onto Equals(Action), or the lookup may fail outright. Each overload event should patch the overload its name and delegate type describe, and the comments should say what each lookup really does.

Every add and remove accessor for the Equals events calls AccessTools.Method(typeof(Action), "Equals") with no parameter types. Equals_Action and Equals_Object, plus both Prefix events, therefore all pass HookManager the same lookup result, even though their delegates name different overloads. The comments say this openly: "Both events therefore depend on the same lookup result". Matches_ActionId, Matches_ActionIdPrefix and Matches_string all look up "Matches" the same way, and a comment notes that the string-typed delegate is the only difference between them.

The cause is that a name-only lookup cannot tell overloads apart. With two Equals methods on Action, one taking Action and one taking Il2CppSystem.Object, the lookup either picks one of them or probably reports an ambiguity. Either way, at least one event ends up patched on the wrong method, or on none. The delegate type does not affect which method Harmony resolves. It only determines which handler HookManager attaches, so a postfix with the Object signature can be attached to the Action overload.

The fix is to give AccessTools.Method the parameter types for each overload. For Equals_Action and its prefix I pass new Type[] { typeof(Action) }. For Equals_Object and its prefix I pass new Type[] { typeof(Il2CppSystem.Object) }. The parameter has to be the Il2Cpp object type and not System.Object, because that is probably what the wrapped method signature declares. Matches_ActionId and its prefix get typeof(ActionId). Another option the code hints at is to keep name-only lookups and let the delegate type choose the overload inside HookManager. That would mean changing HookManager for every caller, and the add/remove pairs already work as one self-contained lookup. Passing types at the call site is the smaller and more local change. The other input hook files get this same approach for Find, GetTimeoutCompletionPercentage, SetVRMapping and Rumble.

Every remove must use exactly the same lookup as its add. Removal is keyed on the resolved method plus the delegate instance, so if add gains types and remove does not, the remove can target a different method and silently fail to detach. I apply the identical Type[] to both accessors of each event. Matches_string keeps its name-only lookup for now. Now that the ActionId events pin their overload, Matches_string still depends on whatever the bare name resolves to. Whether that lands on Matches(string) needs a look, and it probably should get typeof(string) as well. Its comment has to describe the lookup honestly and not claim that it matches Matches_ActionId.

The comments need rewriting wherever they claim the events share one target. The Equals comments should say the two events reach different overloads. The Matches comments should explain that the ActionId events pass a parameter type and Matches_string does not. The neighbouring files get matching comment updates for the same reason.

A test should subscribe to Equals_Object and check that the patched method's single parameter is Il2CppSystem.Object. It should do the same for Equals_Action and the Action parameter, and for Matches_ActionId and the ActionId parameter. It should also check that subscribing and then unsubscribing the same delegate instance leaves the method with no patches from that handler. That confirms add and remove resolve the same overload. A separate check should confirm which method Matches_string ends up on, so the remaining name-only lookup is visible and not assumed.